Several behaviours of the A1 posting workflow have no test coverage. The presets dialog should ask for the health fund of a privately insured employee only once a begin date has been entered, and the chosen fund should end up as the recipient number on the detail. Saving should refuse a posting without an end date, without a first place of work, or with an incomplete fixed place, each with its own message and without writing any account. The account list should also filter by plant together with a valid-from date. Tests for all three are wanted so regressions surface.

The existing `Create` helper drives the presets dialog in a fixed order. It selects the employee row in the build grid, fills the application type, begin, end and state, raises `OnLeave` on the state panel, and then queues an `OkButton` click through `BeginInvoke`. A test has no way to look at the dialog or change it before that click happens. That is enough for the existing scenarios. It is not enough to check that the health fund field appears only after the begin date is left, or to pick a fund.

I could copy the dialog-handling code into the new test, but that duplicates the grid selection, the field filling and the deferred OK click. Instead I give `Create` an optional trailing `Action<TVorgabenA1OkCancelDialog>` that defaults to null. It runs after the state is set and before the OK click is queued. Existing callers pass nothing and behave exactly as before. Because the parameter comes after `state`, the new test passes "Frankreich" explicitly, which is acceptable.

In the health fund test, the callback records `HealthfundVEditPanel.Visible` twice. The first reading comes before `OnLeave` is raised on `BeginnVDateField`, and the second comes after. Both readings go into a small array that is asserted once the dialog has closed, because an assertion that fails inside the dialog callback would probably be awkward to diagnose. The test then types "BARMER", raises `OnLeave` on the fund panel, and expects `EmpfaengernummerVEdit` on the detail to read "42001003". This assumes employee 1005 is privately insured in the fixture data and that the fund lookup maps BARMER to that number. I need to confirm both against the test data.

The save test works through three failing cases on employee 1001. The first is type 0 with no end date. The second is type 1 to Switzerland with an end date but no place of work. The third is type 2 with an end date and a place added through `AddPlace` that has a name and a town but an empty postal code. After each of the first two failed saves the test leaves with `BackToolButton`, answering Yes, so the next `Create` starts from a clean state. The assertion filters `mMessages` to entries that start with "Bitte" or "Bei", so other dialogs do not disturb the order of the three expected texts. It also checks that `AEinsAccounts` still holds 3 records, which is presumably the fixture baseline, so none of the rejected saves wrote anything.

For the account list, I extend the existing filter test. After `AdviceStateVComboBox` is reset to index 0, the test sets `ValidFromVDateField` to 01.11.2026, enters plant 1000 in `OidPlantVEditPanel`, raises `OnLeave` and reloads. It expects employees 1002 and 1005 in that order. Afterwards it clears the plant text and raises `OnLeave` again, because the surname filter step that follows would otherwise still be restricted by plant.

The main risks are ordering and leftover state. The plant filter must be cleared before the surname filter runs. Each failing save must be backed out of with Yes, or the next `Create` could fail when it loads the build grid. The tests should pin down three things: the visibility change of the fund panel on leaving the begin date, the exact order and wording of the three save messages with no new records written, and the combined date and plant filter result.